Code across the repository decides how to treat an attribute by comparing getSystemType() against bare numbers such as 372965377L. Nobody reading it can tell which kind of attribute is meant, and a typo would go unnoticed. These checks should use the named system-type values so the intent is readable. Behaviour must not change.

This file has two places that set hasLongerPath when shouldSkipDependents is on. One looks up the attribute info for aoidarr[i]. The other looks up the parent id of appattributeselection1. Both set hasLongerPath to 1 when getSystemType() equals 372965377L and isDependent() is true. Elsewhere, AppSystemTypeEnum already gives that value the name stEntityRef, meaning a single entity reference. The other files doing the same cleanup map it that way too. So I compare against AppSystemTypeEnum.stEntityRef. This file sits in com.hp.ifc.rep, so the short name resolves without qualification.

I keep the change to a swap of the literal for the constant and leave the condition shape alone. The first site keeps its null check on tmpAttrInfo. The second site still has none, and I leave it that way. The one risk is the constant not matching the literal exactly. I should confirm it equals 372965377L and compares the same way with the long returned by getSystemType(). A test can check that dependent entity-reference attributes still set hasLongerPath to 1, and that other types and independent references leave it at 0.